After moving to protobuf-net 3, deserializing an array type fails when that array type is the first thing the process ever reads. The error is "repeated type was not expected as an aux type". Both Deserialize overloads should handle arrays reliably, whatever the call order, so message payloads that are arrays keep working.

Right now both Deserialize<T> overloads wrap the bytes in a MemoryStream and call Serializer.DeserializeWithLengthPrefix<T> with PrefixStyle.Base128. The overload that also returns MetadataDto then reads the metadata. With protobuf-net 3, when T is an array and the default RuntimeTypeModel has not met that type yet, the read throws the "repeated type" aux-type error. Once the model knows the type, the same read works. So the failure depends on order within the process, and that is probably why it shows up only sometimes. My plan is to ask RuntimeTypeModel.Default.CanSerialize(typeof(T)) at the start of each overload. That query prepares the model for the type and leaves the read path itself untouched.

I'd rather do that than special-case arrays or register types up front. It is one cheap call, and it costs little after the first time. Both overloads need it, since either one can be the first to meet an array type. No other project needs a new reference, since ProtoBuf.Meta is in the same protobuf-net assembly as ProtoBuf. A test should run in a fresh process, or at least not touch the array type beforehand. It should deserialize a length-prefixed array as the very first operation, through both overloads, and check that the elements come back intact.